In EnemySmallSaitama's damage handling, the counter object spawned on each stop sits in a local with the generic name `obj`. That makes it hard to tell at a glance what the object is. The local should have a name that says it is the stop-count display, with no change in behavior.

When the Saitama enemy is stopped, the code sets the "isDamaged" trigger. It then instantiates the saitamaCount prefab and places it 0.2 units above the enemy. It gives it a sprite loaded by a name built from stopCount - 1, formatted as two digits, and then plays the matching poyo sound. The instance is held in a local called `obj`. With the comment about sprite indexing sitting between its uses, that name says nothing about what the object represents. Renaming it to `countDisplay` makes the three lines read as "position the count display, set its sprite."

This is a pure local rename inside one block, so nothing outside the method refers to it and no other file needs to change. I keep the sprite path, the offset, the index arithmetic and the sound call exactly as they are. No new test is needed. The existing behavior, where the first stop shows the "00" sprite, should still hold.